When a Lua script is loaded into the IDE's source editor, it appears as plain black text. Keywords, strings and comments are not coloured, so scripts are harder to read than in any ordinary editor. The rest of the IDE also cannot ask the editor whether undo, redo or paste are possible right now, and it cannot put a document into a read-only state, for example while debugging. Lua text should be coloured when it is loaded. The editor should also report its undo, redo and paste state and allow read-only mode, so menus and toolbars can enable and disable their commands correctly.

The editor wraps a RichTextBox in a panel with a margin for breakpoints. Its Text setter assigns the text, recomputes m_lineCount and clears Modified. No formatting is applied anywhere. The class already has a token regex, s_tokens, that splits text into identifiers, numbers, quoted strings, `--` comments and single non-space characters, but nothing uses it for colour. The interface the IDE talks to has only Text, CurrentLanguageId, Selection and line members. A command layer that wants to grey out Undo, Redo or Paste, or lock a file, has nothing to ask.

For colouring, I will walk the s_tokens matches once when the text is assigned, and only when CurrentLanguageId is "Lua". A token starting with `--` becomes green. A token starting with a double or single quote becomes brown. A token found in SledUtil.LuaKeywords becomes blue. Everything else keeps the default colour. That needs a using for Pridaren.Sled.Util, and LuaKeywords probably supports Contains on a string, but I should check its type. Each match is non-empty because every alternative in the regex consumes at least one character, so indexing Value[0] is fine. After colouring I call Select(0, 0) so the caret does not end up on the last token.

I am colouring in the setter rather than in a text-changed handler. Recolouring on every keystroke means selecting and recolouring through the whole buffer on each change, which flickers and re-enters the change handling that already adjusts breakpoints. Loading a file is the case that matters most, and it happens once. Text typed afterwards stays uncoloured, which is an accepted limit for now. Highlight runs before m_lineCount is recomputed and before Modified is reset. Setting SelectionColor probably marks a RichTextBox as modified, and clearing the flag last keeps a freshly loaded file from looking dirty.

There are edge cases I can see from the regex. Inside a string, `--` is consumed by the string match, so it is coloured as a string, not a comment. Because `.` stops at a newline, a `--[[ ... ]]` block comment only gets its first line green. An unterminated quote matches `[^"]*` or `[^']*`, which also spans newlines, so it swallows the rest of the text in brown. Numbers are left uncoloured. The check on CurrentLanguageId happens when Text is assigned, so whoever loads a document has to set the language first. I should confirm that order where documents are opened.

The other additions are thin pass-throughs. ReadOnly reads and writes the RichTextBox's ReadOnly. CanUndo and CanRedo forward to the box. CanPaste is true only when the box is not read-only and the clipboard holds text. The same four members go into the editor interface so command plugins can use them. I am also renaming the private Marker class to BreakpointMarker, together with its list, casts and loops, because Marker says nothing about what it marks. That helps once more editor features arrive.

A test should load a short Lua line containing a keyword, a quoted string and a trailing comment with the language set to Lua. It should then check the colour at each token's start, that Modified is false, and that the selection is at 0 with length 0. The same text with another language must stay uncoloured. It should also check that CanPaste is false whenever ReadOnly is set, even with text on the clipboard, and that CanUndo becomes true after an edit.